When staff are imported from a file, each person's note is lost: the ID and name reach tButton, but s_buttonnote is left empty. Imported staff should keep the note given in the file (for example 夜班), so nobody has to re-enter it by hand.

Today the staff import writes the ID, the name and s_buttontype 1 into tButton. The import test even pins that down: it expects the row for 0B0C0D0E0F with 赵六 and an empty note. The import file for that test probably carries 夜班 in the note column for that person, so the import reads the column and then drops it, or never reads it. I will have the import carry the note from the file into s_buttonnote, rather than leave the field blank.

The rejection paths still have to behave as they do now. The "卡号,不符合卡号规则" and "XYZ" lines, and the "已注册" message for 0A0B0C0D01, should list as before. The log entry should stay "数据导入-增加:人员:1个" with mode 6. The test should pin the stored row to "0B0C0D0E0F|赵六|夜班|1". A line with no note probably still needs a look, so that it stores an empty note instead of failing.